The check for whether a Portuguese dictionary exists builds a fresh Windows speller every time spelling correction is turned off, and its answer can come from a different dictionary than the one the page corrector uses. The answer should come from the corrector's own dictionary, whether correction is on or off.

Right now the `Corretor` getter builds the `SpellChecker` with `null` as the speller, so the checker probably sets up its own dictionary internally. `Disponivel` then answers in two ways. When correction is enabled it returns `Corretor.Available`. When it is off it constructs a throwaway `new WindowsSpeller()` on every call just to ask `Available`. That means two separate speller objects, one of them rebuilt on each query, possibly disagreeing. I want a single `WindowsSpeller` kept in a static field next to `opcoes`, created in the same lazy block and handed to the `SpellChecker`. `Disponivel` can then simply ask that instance.

The `Corretor != null` part of `Disponivel` exists only to run the getter. The getter initializes `dicionario` and refreshes `opcoes.Enabled` from the settings. After that call the field is never null, so the answer is pure dictionary availability, independent of the enabled flag. `Ligado` keeps reporting `Corretor.Available`, which I expect still reflects the enabled state.

A test should check three things:
- `Disponivel` is true with correction disabled when the dictionary exists.
- `Disponivel` is false when the dictionary is missing.
- Repeated queries reuse the same speller.